GetAssociatedDocumentsPaging chooses its storage backend once, from whichever session first calls it, and then keeps that choice for every later call. When sessions use different backends, later callers can be routed to the wrong search path. Each call should pick the Lucene or non-Lucene branch from the backend of the session it is given.

Today the method resolves the backend through StorageTypeList.getActualStorageName only while the storageName field is still empty. Once that first call fills the field, every later call reuses it whatever guidSession it passes. The branch is chosen by storageName.Equals("Lucene"), so a session on a different backend follows the branch picked for the first caller. The cause is the cached field driving the decision. I resolve the name on each call into a local and branch on that local. I still fill storageName when it is empty, in case other members of the class read it. I don't touch the field beyond that, because overwriting it on every call would change behaviour elsewhere, and those readers still need a look.

The comparison stays case-sensitive, so other spellings still take the second branch. A test should call the method first with a Lucene session and then with a non-Lucene one, and check that each call goes to its own backend. It should also check the reverse order. Each call now does a lookup, which costs a little.